Many view models in the EntityServices view-model file come out empty or wrong. Their constructors take untyped arguments and mostly copy from them blindly, so comments, transfers and their lines, hourly store sales, work-order images, properties and technician lines lose the values the screens need. Several property types also disagree with the data behind them, such as flags held as text, a transfer number held as a number, and ids and dates that can be missing but are not nullable. Each view model should be built from the entity or row it represents and carry every value its screen binds to.

Most of the failing constructors take object arguments and pass each one to CopyFrom. That is harmless for an entity, but for a scalar like invGroupId, saleYear, companyCode or hrs it probably fills nothing, because a long or a string has no properties to match. StoreSalesByHourViewModel, WorkOrderPropertyViewModel and the three-argument WorkOrderTechnicianViewModel therefore end up mostly blank. CommentViewModel and WorkOrderImageViewModel call Set(nameof(...), entity) instead, which puts a whole entity into a string or Image property. The object signatures also let callers compile whatever they pass, so nothing points at a bad call site.

My fix is to give each constructor the concrete entity or view row it really receives and assign scalars by hand. I won't keep object parameters with type checks inside, because typed overloads make the compiler check the callers. WorkOrderTechnicianViewModel is the exception. Its one-argument constructor receives either a stored technician row or an employee being picked for the order, so it stays object-typed. After CopyFrom it checks for Employee or EmployeeBaseViewModel and turns the result into a new line: Id reset to 0, IsNew set, the user name taken, and the display name built from first and last name, falling back to the user name when that is empty. The hours overload chains to it and sets TotalHours.

The type fixes matter because CopyFrom probably matches on name and type. MustChangePassword, Returnable and Commissionable become bool, TransferNum becomes string, Hour becomes int, and LastSold, CustomerCompanyId, FlashVendorId and WorkOrderId become nullable. Where a screen needs a value the copy can't give, I add the property: Id and CreateDate on comments, InvGroupName, Status, SerialNumbers, Selected and similar. StoreSalesByHourViewModel gets InvGroupId, DisplayName and the date parts, plus a second constructor for an hour with no sales, so the grid can show all hours. Hour comes from SaleHour.GetValueOrDefault(), since the procedure's column is nullable.

The edge cases drive the order of assignments. TransferDetailBaseViewModel built from a saved line copies Product first and the line second, so the line's own Id and values win. The catalog and for-transfer overloads copy the product, then zero Id and set ProductId from the product's Id, so a new line is not confused with the product row. TransferBaseViewModel built from the full-detail view may receive a null header row, so I only read TransferId when it is present, and a null detail list becomes empty. I still need to confirm that CopyFrom tolerates null. The entity overload loads child lines only when loadChildren is set. CommentViewModel looks up the employee's user name only when the comment has a PersistenceManager. WorkOrderImageViewModel now holds ImageUrl and downloads the picture lazily on first read. A web, argument or unsupported-format failure clears ImageUrl so it isn't retried, and the getter returns null.

Other code has to follow. Every caller of these constructors must pass the typed arguments. Callers of the changed property types need to handle bool, string and nullable values, and anything that assigned Image directly should keep working through the setter. The companyCode parameter on the property and technician constructors is now unused. I keep it so callers don't change. The work-order detail Quantity moving to int elsewhere probably affects code near these view models and needs a look.

Tests should pin the following. A comment keeps its text, date and resolved user name. A zero-sales hour carries the given store, date and hour. A transfer from view rows has the header's TransferId as Id and one line per row. A catalog-built line has Id 0 and the product's id as ProductId. A picked employee becomes a new technician line with a sensible name. An image whose URL fails to load returns null without throwing.